Several UI item factories (battle items, hero tasks, suits, dungeon groups, task lists, adventures) each create their widget by hand: instantiate the prefab, set its parent, reset position, reset scale. These copies drift apart over time. Widget creation should go through one shared path, so that every factory attaches and lays out its items the same way.

Right now BattleItemUI.CreateNew calls Instantiate on the "BattleField/Single_battle" resource and casts it to GameObject. It then assigns transform.parent, activates the object, and zeroes localPosition and sets localScale to one. HeroSingleTask, SuitItem and DungeonSingle repeat the same sequence, sometimes with the steps in a different order, while TaskListSingle and AdventureSingleUI repeat it without activating the object. The project already has UIUtil.CreateGameObject, which takes a parent GameObject and a prefab. I'll use it everywhere so parenting and transform reset live in one place. I'm not adding another helper on top of it.

Using it changes the call shape a little. I pass _parent.gameObject and cast the resource to GameObject before handing it over. I should confirm that UIUtil.CreateGameObject resets position and scale, and that it doesn't do extra work that changes the outcome, such as layer changes or leaving the object inactive. SetActive(true) and SetData stay after creation.

A test should spawn a battle item under a scaled parent. It should check that the item lands at local zero with unit scale and that its callback is wired.